The main window tests open the window without settling the region first, so the region prompt can get in their way. They should start with a region already set. The rule that the window asks for the region only on its first start, and keeps the choice, should be checked with the other region tests.

Today the main window tests create and show Main in their setup without fixing tblSetRegionID. Whether the window then asks for the region depends on whatever the seeded settings row holds. One test in that class also forces the region to NULL and checks that frmRegion appears exactly once, with a count of 1 and then 0, and that the stored region becomes 0, the United Kingdom, which is first in the list. That behaviour concerns regions, not the main window's lists and searches, and it leaves the other tests exposed to the prompt.

I will make the main window setup write tblSetRegionID = 0 before creating Main, so those tests never meet the dialog. I will move the prompt check into RegionTests and call it a first start. There I am relying on each test starting from settings with no region chosen, probably a fresh database per test, so the explicit NULL update should not be needed. That needs a look at the fixture. The test must still show that the second start does not ask again and that the choice is saved.